The StoreService partial files call the shared stored-procedure and retry helpers with inconsistent argument names. Some use storedProcName, storedProcedureName, logContext, state or action, and they don't match. The call sites should agree on one set of names so the helpers read the same everywhere and the build compiles.

In this file the P8xxx insert calls ExecuteInsertStoredProcedureAsync with the named arguments storedProcName and logContext. The MSX insert calls ExecuteWithRetryAsync with logContext. Other partials spell the same parameters differently. One uses storedProcedureName with logContext, and another uses state and action. Named arguments have to match the helper's declared parameter names exactly, so these sites cannot all be right. The other partials are moving to procedureName, logData and operation, so I'll use those names here too. That means procedureName for the stored procedure and logData for the identifying tuple. The operation lambda in InsertMsxSampleAsync already uses the name operation.

I'm renaming the call-site arguments rather than adding overloads or positional calls. Named arguments keep these long calls readable, and overloads would keep the mismatch alive. The values stay the same: the same procedure string and the same tuple contents. So runtime behaviour shouldn't change. I still need to check the helper declarations themselves and any remaining callers, which probably also use the old names. A clean build is the main check. Beyond that, a test that the log data still carries PassKey, Device and sample date on failure would catch anything lost in the rename.